The synthesis test checks only that a category lists its recipe. It does not check what happens when the player hovers an ingredient in that recipe, which should show a tip with the item's name and what it can be made into. Without a check, that tooltip can silently break.

The existing test, CategoriesShowTheirRecipes, drives a GameRun and reads the dump. It confirms that the red diamond's formula fills curItemPanel with the right counts and sprites, for example panel0/num showing "0/5" and panel1/element using item102. Nothing checks the ingredient tooltip. I want one test that covers both behaviours of the panel, so I rename it to CategoriesShowTheirRecipesAndIngredientsTheirTips and extend it instead of writing a separate test that repeats the setup.

Inside the same game session I click phoneCardBtn, wait 10 frames, hover panel0/element, and wait 3 more frames. Then I assert on two things. The elementtips title under curItemPanel must read "10元卡片碎片". The canSynthe label must read "可用于合成10元充值卡". This pins both the tooltip's name and its "can synthesize" line to the selected category's first ingredient. The frame waits are probably needed because the category switch and the hover take a moment to appear in the dump.